The gameSystem class uses a number of fields for map tables, mini-map images, menu state and status-screen tables that are never declared anywhere, so the project does not build. Every field it relies on needs a declaration so the game compiles and runs.

Code across the gameSystem partial files probably reads and writes names like map_floor_num_tbl, map_png_name_tbl, mini_map_png_size_tbl, menu_func_tbl, menu_ret_cancel_flg, file_cash_buff and stat_hyoujyou_ofs_tbl, but no partial declares them. I will declare each one once, as a private member of the partial that holds the map and mini-map code. A field declared in two partials of the same class fails to compile, so I must check that none of these names already exists elsewhere. The menu-related fields that belong with menu_ctrl go into that other partial along with the _KEY_DIR_NUM constant.

I give most tables an empty default ({} or new int[0,0]) rather than null, so a Length check does not throw. The buffers file_cash_buff and file_cash_buff_size, and the delegate table menu_func_tbl, have no known size. They start as null and must be allocated before first use. Any code that indexes into an empty table still throws until the real data is loaded, so I still need to check where these tables get filled. A test should confirm that the project builds and that the map screen, the mini-map and the menu find their tables populated before they index into them.